The main menu logs an out-of-range exception whenever it shows or hides the main buttons or resets the mission windows. The handler stops partway, so later steps such as hiding mission objectives or updating the start button can be skipped. Once those errors stop, a single Escape press in the menu would also act on several panels at once; in particular, opening the quit prompt and closing it again in the same frame. Each menu action should complete without errors, and each Escape press should close or open exactly one thing.

Every loop over MainPanel and missionWindows in MenuController runs with `i <= Length`. That makes one pass past the end of the array. The bodies index straight into the array, so the last pass throws. The items before it still get toggled, which is probably why this looked fine on screen. But the exception ends the method there, and whatever follows the loop never runs. In BackBtnFromMissionPanel, for example, the loop that clears missionWindows also clears missionObjectives[i] on the same pass, and any work after it is lost. The mission button handlers loop over missionWindows in the same way.

The fix for the bounds is plain: every one of these loops becomes `i < Length`. I won't try to guard the index or catch the exception. The arrays are meant to be walked fully, and nothing relies on the extra pass. In the missionWindows loops the body also indexes missionObjectives with the same i, and the mission handlers probably touch other parallel arrays too. So I still need to check that those arrays are at least as long as missionWindows, or a correct bound will move the throw somewhere else.

The Escape handling in Update is the tricky part. It is a series of independent `if` blocks, each testing a panel and `Input.GetKeyDown(KeyCode.Escape)`. One block opens QuitPanel when no other panel is up. The block right after it closes QuitPanel when it is up. The comment there even says both run in the same frame, so the prompt is turned on and then straight off again. Today that is hidden by the bug: the opening block runs a MainPanel loop that throws, which ends Update before the closing check is reached. Fixing only the bounds would expose it, and the quit prompt would never stay open. The same risk exists between the settings, mission and store blocks. Closing SettingsPanel or MissionPanel can bring the "no panel open" condition true in the same frame.

So I am chaining the Escape checks with `else if`, so one key press is handled by the first matching case only. That also makes the old comment about same-frame handling wrong, so it goes. Another option would be to consume the key or set a handled flag, but the checks are already written in priority order, and an else-if chain says that directly. The store and purchase popup pair still works. The store block only fires when purchasePopUp is not active, so with the popup up, Escape falls through to the popup close, and only a second press closes the store. Closing the store reopens MissionPanel, which a later press then closes, one step at a time.

Edge cases: `Time.timeScale` and `audio.Pause` are set in the quit-open block. With the chain, they are no longer undone in the same frame, and the quit-close block restores time scale on its own press. The first condition in the chain, above the mission check, now gates all the others, so I should reread it to be sure it only matches when its panel is really open.

For tests, the shared test base should fail any test whose output contains a logged exception. That catches the out-of-range error no matter which handler hits it. Beyond that, I want to check that Back from the missions restores all four main buttons and leaves no mission window or objective shown, with startMissionBtn off. Opening and closing settings should toggle the main buttons and the large native ad. Each mission button should show only its own window and objective and enable the start button only when that mission is unlocked.